When a scan finishes, the first result row in the grid is never highlighted. In the green, yellow and red result modes, the top row's first cell keeps its default background while every other row of its group is coloured. In one multi-root mode, each root's yellow group also leaves its last row uncoloured. Every row a scan adds should get its group colour, so the highlighting matches the counts shown in Label3.

The colouring loops in Form1 start at row 1 even though DataGridView rows are zero-based. The loops over arr(0) - 1 and total - 1 therefore skip row 0, so the first found folder stays uncoloured. This happens in the GreenYellow all-areas branch, in the other GreenYellow branch, in the per-root Yellow pass, and in the Red single-root branch. The per-root yellow loop has a different bug. It runs from total to total + (arr(k) - 1) - 1, which colours arr(k) - 1 rows instead of arr(k), so the last row of each root's block is missed. As the nearby comment explains, total is the offset where that root's rows begin. So the right range is total through total + arr(k) - 1.

The fix is to correct the bounds where they are. I considered counting over the rows already in the grid, but total and arr are what tie each colour to its group, so changing the loop bounds is the smallest change. One edge case: when arr(0) or total is zero, the loop becomes 0 To -1 and simply does nothing, so an empty result still colours no rows. Other branches elsewhere in the file may have the same off-by-one and still need a look. A test should run each mode with a known count and check that rows 0 through count - 1 carry the group colour and that the next row does not. For the multi-root mode, it should check each root's first and last row.